In the opening-trimming code, the out variable that receives the nearest parallel boundary line is named `closesLine`, a typo that reads like a verb and hides its meaning. The name should say what it holds, the closest line. This is part of a wider tidy-up of misspelled and meaningless names across the codebase, with behaviour left exactly as it is.

In two places where an opening is trimmed against the nearest wall, the code calls `GeometryHelper.TryGetClosestParallelLine(plInside, boundaryLinesInside, out var closesLine)`. It then passes the result to `GeometryHelper.GetConnectedLines` to gather the lines that touch it. "closesLine" is just a misspelling of "closestLine". It clashes with the method name it comes from, and anyone searching for "closest" will miss it. I rename it to `closestLine` in both blocks. Each is a local out variable scoped to the block that encloses its `if`, so the rename cannot collide with anything.

I am not pulling the two nearly identical blocks into one helper here. That would mix a structural change into a pure naming pass and make review harder. The same sweep also fixes `IsVisibileCreationCeilings` to `IsVisibleCreationCeilings`, and that one is public. Any XAML bindings or other code that use it have to be updated with it, or a binding will fail silently at runtime. I still need to grep for the old name. Nothing here changes behaviour, so a clean build and the existing runs of opening trimming should be enough.